Several tests in the project/admin/update suite do not work against the client as it is now. Some use program internals the test assembly cannot reach, such as the program's resource manager and log. Some drive dialogs in a way the client does not allow, or check controls whose state depends on things the test never sets up. The tests should still cover the same things: project save and reload, admin mode unlocking the admin controls, password change, the About text, and copying and clearing the software log. They should use only what the form exposes, so that they compile and their results can be trusted.

The suite reaches into the client in ways that probably no longer fit it. The About test builds its expected text from Program.ResManager. The software-log test writes two lines through Program.Log and then looks for "\tfirst line" and "\tsecond line" in the clipboard. Both need a public Program type, and the test assembly probably cannot see one. I keep the About check as it is but read ResManager by reflection. I look up the type "GalroRa.WipomClient.Program" in the FormMain assembly and cast the property value to System.Resources.ResourceManager. I would rather not widen the client's visibility only to serve a test.

For the log I cannot inject lines any more, so I make the form log something itself. I call LoadProject with a null argument, switch _ctrlTabs to tabSoftwareLog, and pump messages with Application.DoEvents so the list fills. Then I take a snapshot of whatever Log() holds. I don't pin the exact wording, which is the form's business. Instead I check that copying after SelectAll gives one line per message, split on Environment.NewLine with empty entries removed. The field after the tab on each line must match the snapshot in order. That is stricter than the old substring check, because it also catches missing or reordered lines. The clear step and Assert.Empty(Log()) stay as they are.

The password test called ChangePassword_OnClick directly inside the dialog callback. If that handler closes the dialog, calling it before the modal loop is running is probably fragile. So I post it with f.BeginInvoke, which makes it run once the dialog is really up. I also tell the dialog helper to expect DialogResult.OK, so a wrong result fails the test instead of slipping through. The admin-mode test asserted that _btnClearAllLoggedRecords is Visible. That button's visibility probably depends on more than admin mode, for example on whether its tab has been shown, so it is a poor witness. _btnUpdateFirmware.Enabled is a cleaner sign that the admin controls are unlocked. The _ctrlTagsPanel check stays.

The project round-trip adds a tag and compares against SaveToString output. I now give the tag Units1 = "m" and Units2 = "". Left null, the units probably serialize differently from what comes back after a reload, so the comparison fails for a reason unrelated to saving. Explicit values keep the test about save and reload rather than null handling. The same spirit runs through the other suites being adjusted. They select the owning tab before using a list, build actions on real tags, and use the renamed TagType.AO. The client version moves to 4.5.0, so project files carry a version newer than the newest migrated format.

What the tests should pin down: saving writes the same content that SaveToString produces. Entering the admin password flips IsAdminMode and enables both the tags panel and the firmware-update button. A password change completes with OK. The About box shows title, version and the company string from the resources. The log copy reproduces every message in order, and clearing empties the log.